Switching background themes by hand stops working properly once the music has changed on its own. After an automatic fade-out, a manual switch can pick the wrong theme or fade in a track that has been stopped, leaving silence. Every manual switch should reliably bring up the other theme at full volume.

Two coroutines fade a theme out, call Stop on it, then start the next wait-and-fade-in coroutine. Neither touches currentTheme. The switch logic uses currentTheme to choose audio1, the track to fade out, and audio2, the track to fade in. After an automatic transition, currentTheme still names the old theme, so the switch fades the wrong pair. Because the fade-out coroutines call Stop, audio2 can also be a stopped source. Raising its volume then produces nothing audible.

I'll set currentTheme right after each Stop: 2 once mainTheme is stopped, 1 once secondTheme is stopped. In the switch, I'll call Play on audio2 only when it isn't already playing, so a track that is still playing doesn't restart. The test should switch early and check the second theme reaches volume 1. It should then let the automatic cycle run, switch again, and confirm the main theme comes back at volume 1.